The card actions service still carries explicit casts to Exception when passing exceptions to Logger.Error, plus a comment defending the cast. They add noise and compiler/IDE "redundant cast" hints. The logging calls should read plainly while still recording the exception object, not just its text.

In the two error paths of CardActionsService, the warning handler and HandleException, the exception is cast to Exception before Logger.Error is called. A comment claims the cast is needed to pick the logger overload that takes an Exception. HandleException already receives an ApplicationException, which converts implicitly to Exception. Without the cast, overload resolution should still choose the (string, Exception) overload over any object-based or params overload, because the Exception overload is the more specific match. So the cast and its comment can both go. The same cleanup applies to an unneeded (object) cast in the image source getter elsewhere.

The one thing to verify is the declared type of exc in the first method. It is probably an Exception subtype. If it were object or dynamic, dropping the cast would send the call to a different overload, so I need to look at it before relying on this. A check should confirm that both paths still log the exception with its stack trace rather than as a formatted argument.